The test game folder helper can only send every action to the example game at once, so no test can change the folder while the game is running. That blocks checking that a Reload picks up new files, such as an .lrc added beside a boombox song mid-session. Tests need a way to pause at the first wait, change files, then continue, and the returned output should not depend on line endings.

Today `Run` joins every action, writes them to the example process's standard input in one go, closes the stream and reads all output. The game never waits for the test, so any file change made from the test lands either before it starts or after it exits. I'm keeping `Run(params string[])` as is for callers and forwarding it to a new overload that also takes an `Action`. That overload sends the actions up to and including the first one starting with "wait". It then flushes, because the child must receive them before I block. Next it reads output lines until it meets a screen marker starting with "-- ", which the game prints once that wait has been reached. Only then does it run the change and send the remaining actions. Pausing at a marker in the output is simpler than adding a control channel to the example.

There are edge cases. With no change the read loop is skipped, so nothing changes except at times one extra newline on stdin and the line endings of the returned output. I should check that the example ignores a blank line. If change is given but no action is a wait, `FindIndex` gives -1, nothing is sent first, and the loop can block until a marker or end of stream. Callers must include a wait. Because lines read early go through `AppendLine`, Windows would add "\r\n", so I normalise the result to "\n". A test should pin down that a lyric file written mid-run is found after "click Reload". The plug-in needs a matching fix so Reload re-reads the folders beside the music.